The game tip loader and the `getInfo` lookup work, but the code is hard to follow. Local names like `change`, `mmm`, `id` and `id1` say nothing about what they hold, so a reader has to trace the XML columns to learn which value is the country and which is the game ID. The asset load also carries a redundant double cast. I want this code readable, with names that match the data (country, game ID, row number), without changing how tips are loaded or looked up.

Today `getInfo` picks a country string from `Application.systemLanguage`: "中国" for any Chinese variant, "日本" for Japanese, "美国" otherwise. It stores that in a local called `change` and uses it as the inner key of `langhuageDire`. `newRead` loads the "Data/GameTip" text asset, finds the row list and walks each `Row`. It counts rows in `mmm` so it can skip the first, header row. It reads the first cell into `id` and, depending on the child count, reads the game ID into `id1` and the tip text into `context`. It then files the tip under `langhuageDire[id1][id]`. The logic is fine. The problem is that `id` is really the country and `id1` is really the game ID, and the two methods use different names for the same idea.

I'm doing this as a pure rename inside each method, not a restructure. The row parsing has a fragile shape: fixed column indexes that shift when there are more than three cells, and an early `return` when the country cell is empty. Touching any of that would change behaviour, and that is not what this task asks for. So `change` becomes `country`, `mmm` becomes `rowNumber`, `id` becomes `country`, and `id1` becomes `gameID`. The dictionary then reads as `langhuageDire[gameID][country]` in both places, which makes the nesting obvious. I'm leaving `langhuageDire` and the class name alone. They are probably referenced from other code, and renaming them belongs in a separate, wider change.

I need to check for collisions. `gameID` in `newRead` is a new local string. It sits in a different method from the `int gameID` parameter of `getInfo`, so nothing clashes. Inside `newRead`, the only other locals in scope at that point are `xd`, `index`, `contextlist`, `rowNumber`, `xn1`, `mydir` and `context`, so neither new name shadows anything local. If the class happens to have a field called `country` or `gameID`, a local would hide it. That is legal C#, but it is worth a quick look.

The asset line currently does `(TextAsset)Resources.Load(...) as TextAsset`, which casts twice. I'm keeping just the `as` form. For a missing asset both versions yield null, and the next line fails on `index.text` in either case. For an asset of the wrong type, the old hard cast would throw an invalid-cast error right at the load line. Now the `as` gives null, and the failure shows up one line later as a null reference. That is the only observable difference, and it only matters when the data is already broken.

Nothing else has to change. All renamed identifiers are locals, so no callers are affected. The public signature `getInfo(int gameID)` and its return values stay the same, including the two diagnostic `print` messages, which keep their text apart from the interpolated variable's new name.

To confirm the refactor, a test should load the same GameTip data and check a few things. `getInfo` should return identical strings for a known game ID under Chinese, Japanese and another system language. An unknown game ID, or a known one with no entry for that country, should still return an empty string. The first row should still be skipped as a header. Rows with both three and more than three cells should still map the game ID and tip text from the same columns as before.